When a game's install folder is deleted outside the launcher, its panel should notice and stop offering actions such as uninstall. Today that refresh probably happens off the window thread, where WinForms bindings can fail or misbehave. Separately, when a file can't be deleted and the user is asked to retry, ignore or abort, choosing Abort should stop the whole operation. Choosing Ignore should skip the file and go on. Both behaviours need tests that hold them in place.

A panel model in `MainFormModel.Items` reacts to changes in its install folder. My guess is that the notification arrives on a file-watcher or pool thread, and the model then raises `PropertyChanged` from that thread. Controls bound to the model expect updates on their own thread. So the refresh should be posted to the window thread, not run where the event arrives. A lock around the model would keep its state consistent but still would not put the binding updates on the right thread. The test waits for the panel's first pass to end (`StartText` is set) and checks that `UninstallEnabled` is true. It then records the thread of every `PropertyChanged` and deletes the folder. It waits for `UninstallEnabled` to turn false and asserts that every recorded thread is the window's thread. To reach the private `_model`, the `MainWindow` test helper needs a general `Field<T>` accessor, and the existing timer lookup can use it too.

For the delete prompt, the Abort answer from the error dialog has to turn into an `OperationCanceledException` so callers unwind. It should not be treated like Ignore. Ignore returns true so the caller continues. To stand in for a locked file, I pass a directory path as a `FileInfo`, which probably can't be deleted as a file. I drive the dialog through the `m.ErrorMessage` hook and reset it in a `finally` block so later tests are unaffected.